Saving the image cache info can race with background tasks that are still adding images and changing the cache info, so the written file can be incomplete or inconsistent. Saving should produce a complete, consistent file even while images are being added, and the test should prove it.

Right now SaveCacheInfo waits for pending image work in a background task, decrementing a count, and then calls SaveCacheInfoDirectly with no lock. The tasks that add images change cacheInfo while holding threadLock, so the save can serialize cacheInfo while another task is changing it. That can leave a truncated or inconsistent file. I'll take threadLock around SaveCacheInfoDirectly. Using the same lock as the writers is the simplest way to get a consistent snapshot. A separate lock or a copy-on-write structure would mean changing every writer.

The existing test adds only one image and then checks that its URL shows up, which doesn't exercise the race. I'll have it add the whole Names list, wait until requests has moved past its starting value so work is really in flight, and then save. It should then wait until Info ends with the "SAFEEND" marker, so the file was written completely, and assert that Url("j") is there. After that it adds Url("big") and saves again, to check that a later save still picks up new entries.